The gold-storage fill purchase is priced under a different sale type at each of its call sites. In Account.PurchaseGold the price is adjusted by SaleTypes.Gold, while the shop node and the confirmation screen use other names. A gold-fill sale should discount all of these the same way, so the price shown matches the price charged.

Right now PurchaseGold gets the gold amount from the storage ratio and converts it to gems. It then adjusts the cost with SaleTypes.Gold. GoldPurchaseNode asks for SaleTypes.GoldPurchase and ShopConfirmation_Gold asks for SaleTypes.GoldStorage. These three are different lookups for the same purchase, so one active sale can discount the displayed price and not the charge, or the reverse. I want one sale type to cover all three, and SaleTypes.GOLD_FILL matches the upper-case naming that BATTLE_BOOST_ALL already uses. The lookup's other arguments and the gold-to-gems conversion stay as they are, and I also update the comment that names the sale type.

Some other scattered names, such as AllianceBoost, ItemLevelUpgrade and BattleFlags, also move to the same convention. I need to check that no callers are left on the old names. A test should check that, with a GOLD_FILL sale active, PurchaseGold charges the same adjusted cost that the node and the confirmation screen display for the same ratio.